The group-reading code in the AD sync common layer is harder to read than it should be. It spells out the full System.DirectoryServices.AccountManagement namespace at each type check. It checks for a user principal and then casts it a second time. Its local variable name for the core AD helper differs from the one the neighbouring AD code uses. A doc comment also has a typo ("authro"). I want this code tidied to match the style of the surrounding AD classes, so it reads consistently. Behaviour must stay exactly the same.

GetGroups and GetUsersFromGroup each get an ADCoreFunctionality from ObjectFactory and store it in a local named adFunc. Each opens a context with CreateContext inside a using block and walks the result of GetChildrenOfGroup. GetGroups keeps only GroupPrincipal entries and collects their Name. GetUsersFromGroup keeps only UserPrincipal entries and builds an ADUser from SamAccountName, DisplayName, GivenName and Surname. Both write the fully qualified System.DirectoryServices.AccountManagement type names. GetUsersFromGroup tests the type and then casts the same object again. Nothing here is broken. The code is just noisier than its neighbours, which already call this helper coreADFunc and use plain type names.

I am making three small changes. I import System.DirectoryServices.AccountManagement at the top of the file so GroupPrincipal and UserPrincipal can be written plainly. I rename adFunc to coreADFunc in both methods. In GetUsersFromGroup I fold the type test and the cast into one pattern match, "principal is UserPrincipal userPrincipal". I also fix the "authro" typo in the GetGroups summary. I prefer the pattern match over a separate "as" cast with a null check because it keeps the filter in a single condition. It also introduces the typed variable only inside the branch where it is valid. Pattern matching needs C# 7. The sibling AD code already returns a tuple, so the language version probably allows it, but I will confirm the project setting.

The new using directive could clash with a type of the same name declared elsewhere in this namespace or imported from another using, for example a local Principal or Group type. That still needs a look before I rely on the short names. The renames are local to each method, so they cannot collide with anything outside. The filtering must stay the same. Nested groups under a group are still skipped in GetUsersFromGroup, and direct users under a root are still skipped in GetGroups. The context must still be disposed on every path, including when an exception leads to a null return.

Tests should pin the behaviour rather than the shape of the code. GetGroups should return only the names of group children of AuthorsRoot or TranscriptionistsRoot, depending on the flag. GetUsersFromGroup should return one ADUser per user child, carrying the given name and surname, and should not list nested groups. Existing tests for both methods should pass unchanged.